The main form carries sixteen numbered speaker-array fields, each built with the form, and they seem to serve no purpose. Nobody can tell whether they matter. Clear out this leftover state so the form holds only what it uses, with opening, drawing and project save/open still working.

Right now obvobex declares altavozarray1 through altavozarray16 as public fields, each set to New altavozarray. So every time the form is built, sixteen of these objects are created and stay alive with it. They sit beside arrays like cajaxx and cajayy and objects like arrayelipsis and subbajo1, which look like the live state. The numbered speaker arrays look like leftovers. I still need to search the whole project, including the other partial parts of obvobex, to confirm nothing reads or writes any of them by name.

I could fold them into a single altavozarray array, as the code already does for cajaxx. If nothing uses them, though, that just keeps dead state in a neater form, so removing them outright is cleaner. One risk is project save/open if it walks fields by reflection. The field-agnostic code paths, and the altavozarray class itself (which may become unused), still need a look. A test should open the form, do a project save-and-reopen round trip, and check that the field comes back unchanged.